When the invoice whose own id is 9 is saved, the form wrongly reports "Bill No … Already Exists" and refuses the save, or in new-entry mode offers to bump the number. A successful save of that invoice should go through normally, while genuine bill-number clashes on any other invoice should still be caught and reported as they are today.

Right now both the new-entry and edit paths treat any return value of 9 from Program.ObjInvoiceDL.Save_Agency as "bill number already present". That check runs before the general Id > 0 test. Save_Agency probably returns the saved record's id on success, so when the invoice being saved has id 9, a normal success is indistinguishable from the clash code. In edit mode the user just gets the "Already Exists" message. In new mode they get the prompt to raise the number, and answering Yes re-runs the whole save handler with the next number.

The cleanest fix would be a clash code that can never be a real id, such as a negative value, but that means changing Save_Agency and probably every other caller. So I keep it local: a return of 9 counts as a clash only when it differs from ObjInvoice.Id__IM_Id, in both branches, and I update the comment above the new-mode check to match. For new invoices Id__IM_Id is probably 0, so that path should behave as before. This does not fully remove the ambiguity. A real clash while saving invoice 9 itself would now read as success, and the data layer's return convention still needs a look. Tests should cover three cases: editing invoice 9 saves without the message, editing another invoice onto a taken number still reports it, and the new-mode increment prompt still appears on a clash.